The `AddAnimation` overloads name their timing parameter `framesSpeed`, but the value is how many milliseconds each frame stays on screen. A larger number means slower playback, so callers misread it. The parameter names should say "duration" so the meaning is clear at the call site.

Both `AddAnimation` overloads store pairs of frame index and milliseconds shown in `definitions[name]`. The comment already says the second value is how long a frame stays visible. Yet the parameter is called `framesSpeed`, which suggests higher means faster. That is the opposite of what happens. The fix is a pure rename: `frameDurations` for the array overload and `frameDuration` for the scalar overload, which repeats the value with `Enumerable.Repeat`. I keep the method name and signature types as they are. I don't add a speed-based overload or convert units, because that would change behaviour for existing callers. The comment mentions the parameter by name, so it needs the same rename.

Callers that pass arguments by position are unaffected. Any caller using named arguments (`framesSpeed:`) would break, so I still need to search the project for that. The length requirement is not checked: a shorter durations array throws at indexing. That stays as it is. A test should confirm that both overloads store the same frame and duration pairs as before.